On the order-received filter settings page, only the limit picker works. The period, sort-by and sort-order pickers appear with no options and do nothing when touched. The user cannot choose a time period or a sort field and direction for received orders, so the filter is stuck on whatever defaults the view model holds. These three pickers should list their options from the view model and show the current choice. A new selection should flow back to the view model, the same way the limit picker already behaves.

Right now InitializeComponent creates four Zalvono_Picker instances, but only fro_Picker_Limit gets any bindings. Its ItemsSourceProperty is bound to OrdersReceivedLimit_Array, and its SelectedItemProperty is bound two-way to OrdersReceivedLimit_Selected. fro_Picker_Period, fro_Picker_SortBy and fro_Picker_SortOrder are constructed and left bare. The summary comment even says so. With no items source, those pickers have nothing to display, and with no selected-item binding, nothing the user picks ever reaches OrderReceivedFilterSettingsViewModel.

The fix is to wire the other three exactly the way the limit picker is wired. Each one gets its items source from the matching array property (OrdersReceivedPeriod_Array, OrdersReceivedSortBy_Array, OrdersReceivedSortOrder_Array). Each one also gets a two-way SelectedItem binding to the matching _Selected property. Following the existing limit pattern keeps the page consistent. I could instead handle selection-changed events in the page and push values into the view model by hand. That would duplicate what two-way binding already does and split the logic for the same kind of control two ways. I'll also update the summary comment so it no longer says these pickers are unbound.

These bindings use nameof, so they compile only if the view model actually exposes those six properties. Their types and change notification still need a look: the _Selected properties must raise property-changed so a value set in the view model shows up in the picker. The selected value must also be an element of the bound array, or the picker will probably show no selection. I should also confirm that Zalvono_Picker exposes ItemsSourceProperty and SelectedItemProperty with the same semantics as the limit case, and that the page's BindingContext is the view model before these bindings resolve.

A test should build the page with a view model that has populated arrays and preset selections. It should check that each of the three pickers lists those items and shows the preset choice. Setting SelectedItem on each picker should then update the corresponding view model property, and changing the view model property should update the picker.